When a physical channel has no BTU section, edits made through the channel's BTU settings are lost. A fresh object is used, but the channel never keeps it. Such edits should reach the saved configuration, just as wave injector edits already do.

Right now the constructor handles missing sections in two ways. For the wave injector, a missing section is replaced by a new PhysicalChannelWaveInjector that is assigned back to physicalChannel.WaveInjector. HPI and BTU only create a local fallback object. For BTU this means the Btu wrapper edits a PhysicalChannelBTU that physicalChannel.BTU never references. Any change made through Btu then goes nowhere once the configuration is written. The fix is to use the same assign-back form for BTU as for the wave injector. I also narrow the comment so it says only HPI behaves differently. Whether HPI should keep its detached object is a separate question, and I am not changing it here.

One side effect is that constructing the settings now adds an empty BTU section to a channel that had none. Serialization and any "section present" checks probably need a look to make sure that is harmless. A test should build the settings from a channel whose BTU is null, change a BTU value, and check that physicalChannel.BTU is non-null and holds the change. A second test should check that an existing BTU object is kept and not replaced.